The combat assist window freezes at whatever size it measures at first layout. When the number of tiles or the size setting changes later, the window does not grow or shrink to match, so tiles get clipped or extra empty space is left around them. The window should keep fitting its content.

In the Loaded handler, after placing the window at its saved Left/Top (or at the default spot when those are NaN), the code reads ActualWidth and ActualHeight, switches SizeToContent to Manual and assigns those values to Width and Height. The comment says this was done so that redrawing the icons would not keep re-measuring and nudge the window off its saved spot. The side effect is that the size is locked to the first layout. Any later change in tile count, or in the size setting, on a tick never resizes the window.

I'm dropping the pin so the window stays sized to its content, and leaving the positioning and the ApplyLock call unchanged. I'll swap the comment for a short note saying the sizing is intentional. Apart from the pin, this handler doesn't set SizeToContent itself. The related window sets it to WidthAndHeight explicitly, so I still need to confirm this one is configured that way elsewhere. Otherwise removing the pin alone won't make it follow its content.

The drift the old comment warned about still needs a look. WPF resizes a SizeToContent window from its top-left, so Left and Top should hold steady, but I want to check that nothing in the tick handler or ApplyLock moves the window. A test should show the window growing and shrinking as tiles are added and removed, and when the size setting changes, while its saved top-left position stays put.